Restoring old data into a subject can go wrong without any warning. The imported question and print IDs can collide with ones already in the local database. The duplicate checks look at the form's current subject rather than the subject being imported into. Failed write-backs are silently ignored. Imports should keep IDs distinct, check the right subject, and report save errors.

This path reads QBaseID and PBaseID from GetMaxQID and GetMaxPID and passes them to the ID-renumbering step, such as DBPrintIDHenkou. buttonInport_Click bumps each base by one when it is above 200000, so the old data's 200000 moves past the local maximum. This path skips that bump, so an imported ID probably lands on the local maximum itself. I'll apply the same increment here, under the same condition, rather than change the renumbering routines that the other path also relies on. Bases at or below 200000 stay as they are.

DBInport then calls helpers such as AddInstallPrint2 and AddInstallPrintList2. Their duplicate checks call ClsDB.GetPrintsCount and GetPrintListCount with strKyokaID, the form's current subject, not the subject whose connection was passed. I'll pass kyokaid into DBInport and on to those helpers. That means their signatures and every caller have to change, and callers elsewhere still need a look.

Several places, here and in related forms, wrap the adapter Update in an empty catch. I'll show the exception message instead, as the open and fill errors already are.

A test should import into a subject other than the current one. It should then confirm that no question or print ID collides and that the duplicate checks consult that subject.